After a page with an accordion is closed, its native accordion is not fully released. The shared Forms accordion items still push their property changes to the dead native items, so setting something like IsExpanded on an old item causes errors. Closing the page should release the native accordion cleanly, and later changes to old items should have no effect on it.

Today the renderer's Dispose override returns early on the finalizer path, and on a managed dispose it only detaches AccordionItems_CollectionChanged from Element.Items. It never calls base.Dispose on either path, so the native control is probably never torn down. It also never unhooks AccordionItem_PropertyChanged from each item's FormsAccordionItem. Those Forms items outlive the page, so a later IsExpanded change still runs the handler against released native items.

I'll call base.Dispose on both paths. On the managed path, before calling the base, I'll walk Control.Items when Control isn't null and detach AccordionItem_PropertyChanged from each FormsAccordionItem. Doing it before the base matters, because Items is probably cleared during teardown. The test should finish the activity, assert the native accordion's Items is null, then set IsExpanded on a former item and assert the main loop records no errors.